The work order report code no longer builds against the shared schema and component-type definitions. Several of the column names and component type names it uses have been renamed. The affected areas are the work order, note, segment, number plan, billed assignment and equipment/service tables, and the Cisco, AS5300 and general component types. Some unqualified schema references also no longer resolve to the intended schema types. The report code needs to use the current names so it compiles again. It must still read the same columns and dispatch each component the same way, so work order reports keep producing the same output.

The WorkOrder class builds report data from schema field enums and from the woDataComponents.componentType enum. It reads the "GUID" column through WorkOrderMain.Fields.GUID in GetOrderGUID and in the connectivity matching loops for AS5300, Cisco and set rows. It sets the order table caption from a trouble-ticket column. It filters notes by Note.Fields.TroubleTicketGUID. It limits equipment by EquipmentServiceAssignedItem.Fields.OrderGUID, and it reads segments ordered by CircuitGUID and SegmentNumber. Several Select Case blocks dispatch on CiscoPhone, AS5300Phone and GeneralTask. These names no longer match the shared definitions, so the class stops compiling.

The fix is to follow the current names: IsTroubleTicket, WorkOrderGUID on both BilledAssignmentOrderAssoc and EquipmentServiceAssignedItem, Directory_Number on NumberPlanListing, and CiscoSet, AS5300Set and General on componentType. WorkOrderMain, Note and Segment are currently referenced without qualification. I qualify them as Schema.WorkOrderMain, Schema.Note and Schema.Segment. Probably an unqualified name now binds to some other type, or is ambiguous, in this file's scope. Explicit qualification removes that doubt without adding an import that could shadow other names. I leave the Common.Schema and CAIRS.Common.Schema qualified references alone apart from the member rename. The sibling changes in other files follow the same pattern, for example Schema.BillingAccount and the renamed SecurityMonitor fields, so this matches the project direction.

I prefer this over adding aliases or keeping the old enum members as obsolete duplicates. Duplicate enum values would let the old and new names coexist. Every Select Case would then quietly match both, which hides the mismatch instead of fixing it. A straight rename keeps one source of truth.

The component type renames appear in several Select Case blocks, and they must stay in step. One is the detail loader that calls LoadCiscoDetail and LoadAS5300Detail. Another is IsBillByNumberComponentType. The comment in the loader warns that a type listed in IsBillByNumberComponentType but missing from the loader returns Nothing, and the caller then skips the component. The other two are the GetRelatedData dispatch and the FixReferenceIfNeeded dispatch. If I rename in one place and miss another, the class still does not compile for Cisco or AS5300 rows. So I change every occurrence together. The called method names, such as GatherReportData__OrderRelatedRecord_GetRelatedData_CiscoPhone, can stay as they are; only the enum members change.

The trouble-ticket caption needs a check. The existing Contains check and the row read both move to IsTroubleTicket, so they stay consistent with each other. The new name reads like a flag, though. I still need to look at the columns FillReportTable returns and confirm that the caption gets the value it used to. The loop's behaviour of keeping the last row's value is unchanged. For the segment query, the search and the ORDER BY both use the renamed Schema.Segment fields. The ordering, by CircuitGUID then SegmentNumber, stays the same.

Tests should generate a work order report that has Cisco, AS5300, set, general and circuit components. They should assert that each component reaches its detail loader and its related-data loader. Cisco and AS5300 rows should get their connectivity, and IsBillByNumberComponentType should still return True for AS5300Set, CellPhone, CiscoSet and SetDevice. Notes should be filtered to the row's own GUID when one run covers several orders. Equipment should be limited by WorkOrderGUID on the component and segment paths, and not limited on the direct path that passes Nothing. The order caption should match the expected trouble-ticket column value. Segments should come back in segment-number order.